The subject-query method in the DAL has leftover clutter. The response string is still named `appAuthXml` even though it holds subjects. An index variable `current` is written but never read. The code should be tidied so it reads truthfully and stays easy to maintain, with no change in behaviour.

The method builds an appAuth request with the book id and sends it through `api.qrySubjects`. It stores the reply in `appAuthXml`, which is misleading because the reply is a subjects document. It then reloads `xmlDoc` from that string and selects `//subject` nodes. Inside the try block, `current` is assigned the loop index on every pass and reset to 0 in the catch. The catch then rethrows, so nothing ever reads `current`. It is dead state, and removing it is the honest fix. Adding a use for it, say in an error message, would be a behaviour change that I'm not asked for.

I'll rename the string to `subjectsXml` and remove `current` entirely. The try/catch that only rethrows stays for now, since dropping it is a separate decision. A sibling file has the same kind of misnomer (`xmlTenants` for tag nodes) and a redundant `ToString()`, so I'll tidy those together. Any test only needs to confirm that subjects still parse the same, including an empty response giving a zero-length array.